The configurator has no way to tell whether the device USB driver is installed or which version it is. It also cannot remember which driver version it last checked. Startup or other code needs to ask these questions so users can be warned about a missing or outdated driver.

The container registration class wires every shared service as a singleton through Unity's RegisterSingleton: mappers, validators, IOpenConfiguration, and so on. There is now a driver service contract in the Services namespace. It answers whether a driver is installed, whether its version should be checked, what version it reports, and it stores the current version. Nothing resolves it until it is registered, so any constructor that asks for it would fail to build. I add the using for NORBETRA.Configurator.Services and register IDriverService to DriverService as a singleton next to IOpenConfiguration. A singleton fits because the saved-version state should be shared rather than re-created on each resolve.

The concrete DriverService and the places that consume it still need a look. The service should not throw when no driver is present; it should report that instead. A test should resolve IDriverService from the container and check that two resolves give the same DriverService instance.